On Mono, the display-mode combo column in the view grid shows the raw enum name (the mode's identifier) whenever a cell is not being edited, instead of the friendly caption shown in the dropdown. Users should see the same readable caption in both states.

The combo cells in dgvView are bound to an array of KeyValuePair(Of String, DisplayMode), so the key is the caption and the value is the DisplayMode. On .NET the cell maps its value to the display member by itself. Under Mono the non-editing paint path ignores that mapping and renders e.Value with its default ToString, which is the enum name. There is already a workaround nearby for Mono's editing control not marking the cell dirty, so a second grid-event workaround fits the existing pattern. I would rather not change the column's value type to a string, because other code probably expects a DisplayMode in the cell.

I handle CellFormatting. I take the item at the event's column and row, return early unless it is a DataGridViewComboBoxCell whose e.Value is a DisplayMode, and search that cell's own DataSource array for the matching value. When I find it, I set e.Value to the key and set FormattingApplied. Looking in the cell's own DataSource covers rows whose lists may differ. If nothing matches, the value is left alone. One risk: if some combo cell holding a DisplayMode has a DataSource that is not that array type, CType throws, so I need to check every combo column. A test should confirm that an unedited cell shows the caption and that the stored value stays a DisplayMode.